The growing/shrinking button animation corrupts the button's depth scale: every step sets the Z scale to the button's world Z position rather than leaving it alone. The pulsing effect should change only X and Y and keep the button's existing Z scale.

In growingbutton, both the shrinking branch (guarded by localScale.x >= min) and the growing branch (guarded by localScale.x <= max) build a new localScale. They subtract or add factor to localScale.x and localScale.y, but they take the Z component from transform.position.z. That mixes a world-space position into a scale. If the button sits at z = 0, its Z scale collapses to zero. At any other depth, the Z scale becomes some unrelated value. This probably goes unnoticed on flat UI, but it is plainly a typo.

The fix is to carry transform.localScale.z through unchanged in both branches. Other options, such as hard-coding 1, would override whatever Z scale the object was authored with. The min/max checks and the direction toggling stay as they are. A test should place the button at a nonzero z, run several grow and shrink steps, and check that localScale.z never changes while x and y still move by factor.